Several getters and methods in the standard domain model assign a result to a local variable and then return that variable immediately on the next line. This adds noise and trips static-analysis warnings about unnecessary temporaries. They should return the computed expression directly, with behaviour left exactly as it is, as part of a wider cleanup of such warnings across the model.

In two equipment getters, the code builds a nested conditional over fromConnections.Count, toConnections.Count and IsFlipped. The result is either NullObject, toConnections.Single().StartEquipment or fromConnections.Single().EndEquipment. It is stored in a local named item and returned on the next line. GetSortedDeviationSurvey does the same: it picks between GetSortedDeviationSurveyForRiser and GetSortedDeviationSurveyForFlowline based on ShowAsRiser, stores the result in sortedDeviationSurvey, then returns it. None of these locals is reused, logged or inspected. They only exist to be returned, and that is what the analyzer flags.

I am changing each one to return the expression directly. I keep the conditional structure and the order of the checks exactly as they are, so every IsFlipped and count combination still gives the same object. The Single() calls are still evaluated only in the same branches, so any exception they could throw happens under the same conditions. I am not restructuring the nested ternaries into if/else, because that would make it harder to check that the change is behaviour-neutral. The early returns of NullObject above each expression stay untouched. The other files in this cleanup probably get the same treatment. Existing tests covering flipped and unflipped connections, and riser versus flowline surveys, should pass unchanged. No new test is needed beyond confirming that.